On the simulated terminal board, toggling output ports from the form and replaying the last OUTMAP writes the port bits into the wrong bytes of the package. The outputs never take the new state, and two neighbouring out-map fields get overwritten instead. The port state needs to land in the board's real output bytes so the simulator matches the device. The name setup should also build cleanly.

Today ProcessUpdateLastOutmap reads byte 15 of lastOutMapPackage, sets or clears bits 0–7 from OutPorts, and writes it back. It then does the same with byte 16 for the remaining ports and passes the package to base.OnReceive_DCMD_OUTMAP. The output bytes of this board's out-map sit at offsets 17 and 18, so 15 and 16 are wrong. Each replay corrupts whatever fields live there (probably part of the PWM or analog block) and leaves the real output bytes unchanged. I'll move all four reads and writes to 17 and 18 and fix the summary comment to match. I still need to check the offsets against this class's m_strOutMap layout and against the base handler's parsing, since that layout decides where the outputs sit.

Separately, the constructor pins the name through &m_baseInfo.szName.FixedElementField. I'll pin the fixed buffer directly, the way the new EX30, EX36 and EX41A classes and SetName do. EX41A derives from this board and patches p[3], so the name must still be written here first.

Edge cases: the package must be at least 19 bytes long, and an OUTMAP must already have been received or lastOutMapPackage is probably null; I'll check how that's guarded. A test should receive an OUTMAP, toggle OutPorts[0] and OutPorts[8], and assert that bytes 17 and 18 change while bytes 15 and 16 stay exactly as received.